SignInId values that compare equal but differ only in letter case can currently produce different hash codes. Because of this, hash-based collections such as dictionaries and sets can treat them as distinct keys. Hashing should agree with equality, so equal IDs always land together.

Right now GetHashCode combines _localPart.GetHashCode() and _domain.GetHashCode(), with the first multiplied by 397 and the two XORed, and null treated as 0. Both parts use the default case-sensitive string hash. The doc comment itself admits that Equals treats IDs differing in case as equal, but their hashes can differ. That breaks the Equals/GetHashCode contract, and lookups in a HashSet or Dictionary keyed by SignInId can silently miss. I'll hash each part with StringComparer.OrdinalIgnoreCase instead and keep the same 397-multiply-and-XOR shape and the null handling.

I'm choosing ordinal rather than a culture-aware comparer. I still need to confirm that Equals uses ordinal case-insensitive comparison too, because if it used a culture comparer the two could disagree on characters such as the Turkish dotted I. The doc comment should then describe the new behaviour. For a test, I'd pin down that two IDs differing only in case in the local part, in the domain, or in both are Equal and have identical hash codes. I'd also check that one such ID finds the other in a HashSet, and that an ID with a null part still hashes without error.